Three things go wrong in a game room. When a room is loaded, the board takes the size from the room header even when the game's rule sets a different size. A new game can open still showing the previous game's counting state. After both players agree to a regret, the board takes the moves back, but the captured-stone counts and the clock's capture labels keep their old numbers. Board, counting state and captures should always match the game actually being played.

Right now, loading room info replays the game with Set(infoData.Game) and then calls Board.SetBoardSize(infoData.Head.createRoomBoardSize) last. That overrides whatever size the rule set during replay, which is backwards. I'll apply the header size first as a default, so the rule's size from the replay stands. Calling it before the replay is probably also better if resizing resets the board, but that needs a look. In the new-game path, Board.Clear() empties the stones but leaves Board.Mode3 alone, so a board left in counting mode stays there. I'll reset it to BoardGuiMode3.normal right after the clear.

For regret_agree, the code calls _board._board.deleteStone(2) and never touches InfoData.Game.BeKilledBlackStoneCount, BeKilledWhiteStoneCount or the clock labels. Decrementing the stored counts by hand would be fragile, because the two undone moves may or may not have captured anything. So I'll derive each colour's captures from the board itself: its non-Noop moves minus its numbered stones still on the board. I'll expose that through the board wrapper, write both counts back into InfoData.Game, and refresh the labels. _white_eat_data shows black stones taken and _black_eat_data shows white stones taken. A test should pin down that after deleteStone(2) the white capture count falls back, from 3 to 1 in the existing capture scenario.